After the activity is created and resumed, the quantity-changed handler is attached twice, so each quantity update runs the label refresh twice until the first pause. The handler should be attached exactly once while the activity is resumed, so updates reach the label once.

Right now the creation path subscribes QuantityPropertyChanged to ViewModel.OnQuantityPropertyChanged, and OnResume subscribes it again before base.OnResume. OnPause removes only one copy, so right after creation the handler is attached twice. The existing comment even admits it stays doubled until the first pause. The loading handlers near the creation subscription already guard against this by unsubscribing before subscribing. I'll apply that same remove-then-add pattern in OnResume. Removing a handler that isn't attached is a no-op, so this is safe on every resume, not just the first.

I'm keeping the subscription before base.OnResume so updates raised during the base resume still reach the label. I'm also leaving the creation-time subscription in place, since the initial quantity request happens there before resume. The comment at creation needs rewording to describe the single attachment. A test should raise the quantity event after create and resume and check the handler fires once. It should also check that after pause and resume it still fires once, and after pause not at all.